When the intro scene ends, the menu music that is queued behind the intro music never starts. The queued track should begin playing once the intro track finishes. The intro start-up test should cover this so the bug cannot come back unnoticed.

Today the intro test only loads "intro", waits for the level to change, and checks that it lands on "game". It says nothing about audio. Meanwhile SoundTrack's channel loop removes any source that is not playing. A current source still waiting in the queue is not playing yet, so it gets dropped before its turn and the menu music is lost. The fix in SoundTrack exempts a current source whose transition is Queue. Because playSound now destroys each source after its clip's length, components no longer pile up on the object.

For the test, I won't count AudioSource components, since they come and go. Instead I wait until one of SoundTrack.instance's sources carries the menu clip and keep a reference to it. Then I let a couple of frames pass so the cleanup loop gets a chance to run. After that I assert the source is still non-null, which Unity's == does not report for a destroyed component, and that it is playing. The existing check that the scene moves on to "game" stays afterwards.